When an enum has several names for the same value, GetEnumRemark can return an empty string or the wrong remark. This happens because it looks up whichever name ToString gives. It should always read the remark on the member declared first, which is the one that carries it, so that the text shown in the POS is correct.

Right now GetEnumRemark finds the field by name, using GetField with val.ToString(). For a value that has no named member, such as a combined or out-of-range number, ToString gives a string that matches no field, so fi_ is null and the method returns string.Empty. That part is intended. The trouble is aliases. When two members share one value, ToString may return either name. If it returns the alias, the lookup lands on a field that probably has no remark attribute, even though the first-declared member has one.

Matching by name cannot solve this, because the name is what goes wrong. So I'll match by value instead. I get the public static fields and use Array.Find to take the first whose GetValue(null) equals val. GetFields is expected to return fields in declaration order, but that order is not guaranteed, so I'm leaning on it. Values with no named member still find nothing and still return empty. The same first-declared rule is needed wherever an enum name is serialized, as with DiscountType. A test should use an aliased enum and check that the first member's remark comes back.